The names around student-side pairing are misleading. The connection event that asks the student UI to show the pairing card is called as if it only concerned files. In fact it fires for untrusted presentation starts, URL pushes, reminders and file or update pushes alike. On the form, the set of dismissed pairing requests is named after teachers, but it holds pair ids. Anyone reading the code could wrongly assume only file transfers prompt pairing, or that a whole teacher is deferred. Please rename both so the names match what they mean. Behaviour stays the same.

StudentConnection raises FileTrustRequired from several places when a signed-teacher action arrives but the teacher is not yet verified. These are a presentation start (only when PairingCandidate is set), a URL push (also only with a candidate), a reminder, and a file or software-update push. The form subscribes and runs OfferPairing on the UI thread. The file-only name is a leftover from when the event probably served only file transfers. Now it hides the fact that screen sharing and reminders also lead to the pairing card, and a maintainer adding a new untrusted-command path might reach for a separate event instead. The name should describe the real meaning: trust is required, whatever the command. So the event becomes TrustRequired.

On the form, _deferredTeachers is a HashSet<string> with an ordinal comparer. Its doc comment already says it holds pair ids the student dismissed. It is filled from the card's dismiss callback with request.PairId. An incoming PairRequested removes that request's PairId. Both the connect-button handler and ConnectDirectAsync clear it, and OfferPairing checks request.PairId against it. Nothing keys it by teacher key. The name suggests deferring a teacher device, which would wrongly imply that a new pair id from the same teacher stays suppressed. _deferredPairIds says what is actually stored. I leave the existing comment in ConnectDirectAsync as it is, even though it mentions "teacher devices it has previously deferred". Its point is about reachability, not about the set's key, but it may be worth a second look.

I could add separate events per command type, or pass a reason argument. Nothing consumes a reason today: every subscriber just offers pairing, and except on the reminder path the status text is already set through StatusChanged before the event fires. A plain rename keeps the Action signature and the places where it is raised. This is the smallest change that fixes the meaning. Field and event are both renamed in one go, so callers never see a half-renamed state.

Everything that touches the old names must change with them. In StudentConnection that is the event declaration and each place it is raised. On the form it is the subscription and every use of the set: the connect-button else branch, the PairRequested handler, ConnectDirectAsync, the canPair condition and the dismiss callback. The session test that hooks FileTrustRequired to complete its "refused" source must switch to TrustRequired. Since the event is public, I will search the project for any other subscriber that would otherwise fail to compile. I still need to check whether anything outside this assembly uses it.

Behaviour must not move. The existing session test already pins the important case: a reminder from an unverified teacher raises the trust event instead of delivering the reminder text. It should keep passing unchanged apart from the subscription name. If coverage is cheap, I would also assert that a rejected file push raises TrustRequired, because that is the path the old name described. The pair-id set has no direct test. Re-sending the same pair id after a dismiss should still show the card, and that stays true because the removal logic is untouched.